The repository method that looks up a user returns its result through a local variable named `A`, which says nothing about what it holds. I want that variable given a descriptive name so the method is easier to read and maintain, with no change in behaviour.

Right now the method builds an `RLegalEntity` and a `SqlParameter` list, adding `@USER_ID` when `UserID` is not null. Before adding that parameter, it sets a string `A` to empty. If the first table of the result has at least one row, `A` takes that row's `USER_ID` value as text, and `A` is returned. The name `A` hides that the method returns a user id, or an empty string when no row comes back. I'm renaming it to `userId`. This is a local rename only, so the signature and callers stay as they are.

The return rules stay the same: empty on the other branch or when there are no rows, and the first row's `USER_ID` otherwise. I'm doing the same tidy-up in the model classes, where names like `utiliation_details` and `a` become `updateDate`, `login` and `added`. Since nothing in the behaviour changes, existing tests should still pass. A test that checks both the empty and the found case would confirm it.